The monitor window's tabs do almost nothing on their own. The Tekla instances page never gets a list of running Tekla instances. Nothing on the page verifies or binds them. The other panels are only loaded once, and their status messages go nowhere. Settings always opens as if no server were running. Memory's learn actions are reachable only from inside the Memory tab.

The window should keep every page current, with Tekla read off the UI thread. It should show any panel's status messages in its own status line. It should let a user verify instances and bind a server to a chosen Tekla. It should also offer the learn and memory-folder actions from a menu.

Today the constructor builds each panel inline and hands it to AddPage, so the form keeps no reference to any of them. The timer tick and the Shown handler call only RefreshActivity. The Settings menu item opens SettingsForm with a hard-coded 0 as the server count. As a result the Memory, Projects, Saved connections and Change history panels are never told that anything changed. The Tekla instances panel is never given a snapshot. No panel event reaches the window. The fix starts with keeping the panels as fields (_instances, _memory, _projects, _connections, _history) so the form can drive them and subscribe to them.

I want one place that refreshes everything, a RefreshAll that replaces RefreshActivity on the timer and on Shown. It reads the server list once through _activity.ReadInstances and passes it to the Memory and Projects panels' RefreshIfChanged. The connections and history panels take no argument. Reading Tekla processes and the hub files can be slow, so that part runs in a Task. The result is marshalled back with BeginInvoke, which stores _snapshot and _hubs and calls ShowSnapshot. A _reading flag stops a slow read from stacking up behind the two-second timer. The flag is cleared on the UI thread before the result is looked at, so a faulted read still lets the next tick try again. If the form is disposed or has no handle, the continuation just returns.

Every panel exposes a StatusMessage event. Rather than six near-identical subscription lines, I loop over small subscribe delegates, and each one routes text to _status as a neutral part. The Memory panel's SettingsRequested and the menu item both go through one OpenSettings. That method counts the alive servers instead of passing 0, which fixes the wrong count in the settings dialog. A new Memory menu holds "Learn a model's design...", "Learn a model's drawings..." and "Open the memory folder". The design entry is enabled on DropDownOpening from _memory.LearnAvailable, so the menu matches what the panel allows at that moment.

Verify needs a snapshot, so it does nothing before the first read. I copy _snapshot into a local because a refresh can replace the field while the probe runs. Then I show that same copy afterwards along with the verified count. The bin folder comes from TeklaInstallLocator.Resolve, fed by the TEKLA_MCP_TEKLA_BIN_PATH environment variable and the configured TeklaBinPath. A failure is reported with its base exception's message.

Binding has two cases. If any hub reports ServerPerModel, each model already has its own server, so binding means making that server current: HubServerDialog picks it, and a make-current request goes to the hub's relay. Otherwise I need exactly one alive server. With zero or several I say so in a message box instead of guessing. I also ask InstanceText.BindUnavailable first, with InstanceBindingRequest.RelayListens, so a server that can't be rebound gets its reason shown. I'm relying on that check to rule out a missing relay pid before I read RelayPid.Value, and that still needs a look. BindInstanceDialog supplies the instance and selector, and InstanceBindingRequest.Request asks the relay to restart the server. Both paths report through one Report helper: "Asked the relay N to …" as neutral, or "The relay was not asked: …" as an error.

Tests should pin down the bind decision. A server-per-model hub takes precedence. Zero or several alive servers produce a message and no request. BindUnavailable blocks the dialog. The status text and tone should be checked for both success and failure. For the refresh, overlapping ticks must not start a second read while one is pending. The settings dialog must also receive the live count of alive servers.